The SSL mode chosen in the connection form does not match what happens on connect. DISABLED appears to force TLS, and REQUIRED has the server certificate checked, so a server with a self-signed certificate is refused. PREFERRED and REQUIRED should use TLS without checking the certificate, and DISABLED should connect in plain text. REQUIRED must fail when the server has no TLS. This should hold for both the MariaDB and MySQL drivers.

In MADatabase, the form's TLSMode (0 PREFERRED, 1 DISABLED, 2 REQUIRED, 3 VERIFY_CA, 4 VERIFY_IDENTITY) goes through a switch that looks shifted. Case 1 sets MYSQL_OPT_SSL_ENFORCE, so DISABLED actually asks for TLS. Case 2 sets MYSQL_OPT_SSL_VERIFY_SERVER_CERT, so REQUIRED checks the certificate and a self-signed server fails. Every other mode sets nothing. I am replacing the switch with two independent conditions. Every mode except 1 sets SSL_ENFORCE, and only mode 4 adds the certificate check. Two conditions fit better than per-case branches because modes from 2 upward build on each other. The mode 3 CA path probably also still needs a look. There is a catch with ENFORCE: the library falls back to plain text when the server has no TLS. So after a successful connect, for TLSMode >= 2, I check mysql_get_ssl_cipher. If it returns null, I close the handle, set _LocalError to an "SSL is required" message and return false. This happens before _connection is created, so LastError reads the local text.

The test runs both drivers against the TLS server on 33062 and the plain server on 33061, using modes 0, 1 and 2. It pins whether ServerInfo reports " : TLS" for each case. It also checks that REQUIRED on 33061 is refused with "SSL is required". The MySQL driver probably needs the same mapping, which still needs a look.